The AI command delay code still points at the old Evdebex AI, common, user data and in-game namespaces. Those types now live under Marlboro, so AiCommandDelay no longer compiles against them. It needs to resolve the Marlboro versions so delay lookups keep working.

Right now AiCommandDelay imports Evdebex.AI, Evdebex.AI.CommandDelay, Evdebex.Common, Evdebex.Extension, Evdebex.UserData and Evdebex.InGame. Set takes a bare MatchRound.MatchType and GetDelayTime a bare BoxerState. AiTable, DelayTimeData, DelayTypeMap, BoxerState and BoxerCommandType now live under Marlboro.AI, Marlboro.AI.CommandDelay and Marlboro.InGame. I switch the imports to the Marlboro namespaces and drop Evdebex.Extension, which this class probably no longer needs. I keep the plain Evdebex import, since other code may still rely on it.

Both namespaces stay imported, so a bare BoxerState or MatchRound could be ambiguous or resolve to the wrong one. I therefore fully qualify those two parameter types as Marlboro.MatchRound.MatchType and Marlboro.InGame.BoxerState, the same way the sibling Champion.AI files qualify Marlboro.UserData. This matches the signatures AiTable.GetDelayTimeData and GetDelayType expect. The main check is that the project compiles. A test should confirm that Set with a match type and delay id, then GetDelayTime for a state and command, returns the configured delay, and falls back to defaultValue when no row matches.